The BLL project does not build cleanly. In the member point rule logic and several sibling business classes, bare type names like CustomerData and MemberPointRule are meant to be the data model types. Inside the BLL namespace, though, they can resolve to business-layer classes with the same names. Some files also import namespaces (the DBUtility ones, and WeixinSDK and Yilianyun in another file) that are unused or not reliably available. I want the layer to compile with each signature and local meaning the intended model type, and with flash-sale, crowdfunding and product-threshold behaviour unchanged.

This file sits in namespace BraveRel.BLL and imports BraveRel.Model. It also creates a business object with new CustomerData(_dbName) and calls GetModel on it, so there is a BLL class named CustomerData. The rule class here also exposes GetModel and probably has a Model counterpart named MemberPointRule. When a method like IsShowFlashSale or IsSufficeFlashSaleThreshold declares a parameter of type CustomerData, C# looks in the enclosing namespace before the using directives. The name therefore binds to the business class, not the model that customer.LevelNum and the GetModel return values belong to. That mismatch is the root of the build problem.

The file also imports DBUtility (with a comment asking for a reference to be added) and BraveRel.DBUtility. Nothing in the parts I am touching uses them, so I plan to drop both. I still need to check the rest of the file for any use before deleting them. Another file has the same kind of leftovers in its WeixinSDK and Yilianyun imports, and it needs BraveRel.Model.Enum added.

I could rename the BLL classes to something like CustomerDataBll. Some already follow that naming, and CustomerDataBll appears elsewhere. But renaming CustomerData in the BLL would ripple through every caller, which is far more than a compile fix needs. I could also add using aliases, but those add a second name for the same type and hide what is going on. Writing Model.CustomerData and Model.MemberPointRule is the smallest, most readable choice. Inside BraveRel.BLL, Model resolves to BraveRel.Model, so no extra import is needed. The constructor call new CustomerData(_dbName) stays unqualified on purpose, because it really is the business class.

The same qualification applies to the sibling files. Locals and parameters of CustomerData, LevelData, ProductData, MultiLevelProduct, Product_level_mid and MultiLevelProductNoPutaway become Model-qualified, and so does the new CustomerData() fallback used when an ancestor record is missing. OrderDataBll goes the other way: its base class can drop the qualifier and use plain OrderData. That only works if OrderData has no clashing BLL class, which I should confirm. Other files will likely need the same treatment, and the build will point to them.

There is no behaviour to change, only name binding. IsShowFlashSale still defaults to showing the sale and hides it only for a level 2 or 3 customer whose level flag is set and whose points do not exceed the threshold. IsSufficeFlashSaleThreshold and IsSufficeProductThreshold still treat a null customer or a threshold of 0 as satisfied. In the threshold lookups, threshold still starts at 0, and the lookup still runs only when manuId differs from affidataId and the customer is found.

The main check is that the solution builds with no ambiguity or missing-namespace errors. Beyond that, tests should lock in the threshold rules so the qualification cannot quietly change them. The show/hide result should be covered for level 2 and 3 customers with the flag set, with points at, below and above the threshold. A null customer and a zero threshold should both count as satisfied. The setting checks should return false with threshold 0 when manuId equals affidataId.